The parameter of WriteGradesetHistory is misspelled "historys" in the extractor interface and in the V1, V2 and V3 extractors. Rename it to "histories" everywhere so the API reads correctly and stays consistent across versions. Behaviour must not change.

WriteGradesetHistory in the V2 extractor takes a List of Gradesets.History named historys. It loops over that list and writes a DtGradesetHistory element for each entry. The same misspelling appears in the interface declaration, in V1 and in V3, where the method body does nothing. Nothing is broken at runtime. The name is simply wrong English, and it shows up in IntelliSense and in the XML docs. I'm renaming only the parameter and the foreach source. A wider tidy-up, such as the comments about the side effects of filling in From and To, is left alone, so the change stays mechanical.

Because C# callers can use named arguments, any call written as historys: would stop compiling. It is probably worth searching the whole solution for that before the rename. Renaming in the interface and in all three implementations together keeps them in step, although C# does not strictly require the names to match. No test needs changing, because the output XML stays identical. Existing gradeset history extraction tests should still pass as they are.